When member points are rounded to a whole number, a value that comes out as zero breaks the calculation. It cannot be parsed back into a decimal, so checkout and point handling fail. Separately, converting points into money currently increases the member's point total when it should reduce it. Both need fixing so balances stay correct.

Today, when lxModel.i_jfqz equals intKind, jifen is rounded by formatting it with "#" and parsing the result back with Convert.ToDecimal. The "#" specifier gives an empty string for zero, and Convert.ToDecimal throws on that, so any zero-point result fails. The checkout and front-desk item code follow the same round-trip pattern with "#" or "########", so they share the problem. Switching to "0" keeps the rounding behaviour, with 12.5 still becoming 13, and guarantees at least one digit, so zero parses. I could call Math.Round instead, but its default rounding differs from format rounding at midpoints, and keeping the format approach changes the least. The same format swap goes into the other call sites.

In the point-exchange path, f_value is a positive amount of points being converted into money, yet it is added to f_total_jifen. The money totals rise by f_exchange_money, so the points should go down. Subtracting f_value fixes that, and the comment should be corrected too. Tests should check that zero integral rounds to 0 without throwing, that 12.5 gives 13, and that an exchange lowers f_total_jifen by f_value.